When the Prismic content changes, a forced schedule fetch still asks for documents with the ref captured when the app started. The server refuses that stale ref, so new content never arrives until a restart. A forced fetch should use the current ref and return the updated content.

Today WebAPIHttpClient hands configuration.URL to the CachedHttpClient base constructor once, when the client is built. BuildQuery then returns only the query fragment, the document type filter plus pageSize=100, which is presumably appended to that stored base URL. Configuration.URL probably carries the Prismic ref. Once the content changes and the configuration learns a new ref, this client keeps sending the old one, and the server answers with a bad request.

I will keep the IURLConfiguration itself and read Configuration.URL each time BuildQuery runs. The base constructor then gets an empty string. I still need to check that CachedHttpClient copes with an empty base URL, and that the cache key still comes out right now that it includes the full URL. I also need to confirm that whatever refreshes the ref updates the same configuration instance.

A test should change the shows document and confirm that a request with the old ref is refused. It should then confirm that ScheduleFetcher().Fetch(true) returns the renamed show.